When editing an item's details changes its code, a failed save of the new record still lets the rest of the rename go ahead: files get moved and the old record's state is lost. If the new line isn't written, the item should be left exactly as it was.

In the edit-details flow I save the item, remember ItemCode and PageSize, and let EditItemDetails change the fields. Then I reset PageSize and call SaveItem, which is meant to append the record under the new ItemCode and set the new PageSize. The file moves after that depend on those values. Per the comment I'm adding, SaveItem only sets SourceNotes once the new line is actually written. So when SourceNotes comes back empty, the append failed. The code doesn't check this today and carries on moving files against a record that doesn't exist.

My fix is to also capture Manufacturer, Series, Variant2 and SourceNotes before the edit. When SourceNotes is empty after the save, I restore all six values, call SaveItem again so the record is written back in place undeleted, and return before anything is moved.

I rely on SourceNotes as the signal rather than changing SaveItem's signature. One thing to confirm is that no successful save can leave SourceNotes empty, because that would wrongly roll back a good rename.

A test should force the append to fail and then check two things. First, the original code, fields and PageSize are all intact. Second, no files were moved.